The fifth boss battle (B7_SPB_03, the cobra) is only checked by driving it by ID until the boss dies, which never shows that it can really be won. It should be fought as the game starts it, from its movie. In both phases the player must be carried to the upper field and hurt the boss there, and the battle must end in a win.

Today the test in BattleTests starts B7_SPB_03 through the BossBattle helper. It checks that the field is a BattleFieldCobra and that the first enemy is a BOSS05. It notes each CurrentEnemySetID it sees, whatever the state, then expects BOS_05_00 and then BOS_05_01, with the "Movie" scene loaded at the end. That proves the two groups follow each other. It does not prove the cobra's real mechanic works: the head's energy ball carrying the player up to where BOSS05RG surfaces. That is where the bugs are. Boss05BindEffect drops when the cobra field is Under, when it should stop once the field is Upper. NODISP_FINISH also has the same value as NODISP_WIN, which probably makes the finish and win displays hard to tell apart.

I am moving the cobra coverage to a new engine-collection test. It enters the battle from movie 45 and fights with touch shots and the partner while keeping the player's HP up. It records in which enemy sets the boss loses HP while the world is RG, expects both phases there, and expects the end result to be Win. That test replaces this one, so I am deleting it rather than keeping a weaker copy. The new test needs EnemyTests.RunUntil to be internal. It also uses BattleTests.FromTheTitle and Tap, whose access still needs a look.